The custom numeric input control is hard to read and maintain. Brush variables in the border and arrow painting carry names that say nothing about their purpose, and the inner text box's horizontal offset is a bare number buried in the layout code. I want the names to say what each brush is for and the offset to be named, matching the sibling controls, with no change to how the control looks or behaves.

Today PaintBorder builds a brush from style.GetControlBorderColor(), calls it penBorderBrush, wraps it in a 1.5f pen, draws the frame, and then disposes it. PaintArrows builds a brush from the same border colour but calls it invertToolbarBrush. That name describes nothing here: the brush only fills ButtonUpRect or ButtonDownRect while ButtonUpHover or ButtonDownHover is set. I'll rename them borderBrush and hoverBrush, the same names I'm using in the sibling numeric box and text box. The layout code places textBox at x = 6 with a literal, so I'll replace that with a named TextBoxOffsetX, as the other text control now does in both its setup and font-change paths. That control used 8 and this one uses 6, so the constant can't be one value shared by both. It has to resolve to 6 here, or the text shifts sideways.

This is a rename, so behaviour must not change. The pen widths, rectangle coordinates, hover conditions and dispose order stay as they are. The y position (top + 2) and the size calculation stay untouched. The one real risk is the offset, so I need to check where TextBoxOffsetX is defined and what value it takes for this class. A test, or a quick visual check, should confirm that textBox.Location.X is still 6 after layout and that hover fills still cover the same button rectangles. The event-handler renames in the sibling control follow the same goal of names that match their sources.